Timestamps drawn on the protocol diagram are misleading because sub-second and sub-minute parts lose their leading zeros. For example, 5 seconds and 50 ms reads as "5.50", which looks like half a second. Labels should show fixed-width, zero-padded fields so times read correctly.

The time label code splits a millisecond value into hours, minutes, seconds and milliseconds, then formats each field with a plain "{n}" placeholder. Below 60 * 1000 it prints seconds and a fraction. Below an hour it prints minutes:seconds.ms, and above that hours:minutes:seconds.ms. Plain placeholders drop leading zeros, so a millisecond part of 7 shows as ".7" rather than ".007", and 3 seconds shows as ":3" rather than ":03". The result is both ambiguous and wrong as a decimal fraction.

The smallest fix is to add zero-padding format specifiers inside the existing String.Format calls: D3 for milliseconds, and D2 for seconds and minutes whenever a larger unit comes before them. The leading field stays unpadded, so "1:02.003" keeps its natural look. D works on the UInt64 values here. The branch for values under 1000 probably needs no change. A test should check 5050 → "5.050", 61007 → "1:01.007", and a value over an hour, such as 3661001 → "1:01:01.001".